Item properties cannot be reached through the data model today. There is no way to look up item properties by criteria or by key, to build a new one, to save one, or to change one. Property types can be inserted but not read back or edited. Until this exists, code that needs an item's typed properties has to go around the model or do without them. We want the model to offer the same full set of read, create, insert and update operations for item properties and their types that other tables get. Range (Between) conditions must bind both bounds correctly.

The partial Model class currently offers only an insert for MCItemPropertyType. Nothing lets a caller read MCItemPropertyType rows back or update them. The MCItemProperty table has no operations at all. Other tables, such as MCWorld, each get a consistent set: a conditional fetch-all, a fetch by key, a private reader that maps a row into a record, a constructor helper, an edit, and an insert. I'll give both item tables that same set. Callers can then treat them like every other table.

I'm following the existing per-table style rather than adding one generic, reflection-driven routine. The record classes already expose what that style needs: KeyField, FieldCount, IsFieldChanged and the indexer. Every other table's access code looks the same way, so a one-off generic path here would be harder to maintain than staying consistent. The reader for MCItemProperty takes RecordId and the four Guids (ItemPropertyId, ItemPropertyTypeId, ItemPropertyValueId, ItemId). The reader for MCItemPropertyType takes RecordId, ItemPropertyTypeId, Name as a string, SortKey as an int, and PropertyDataType. PropertyDataType is stored as an int and cast to the enum. GetString will throw if Name is ever null, so I need to check that the column is non-nullable.

The conditional fetch deserves care. Elsewhere the Between branch has a bug. When Value was a Record, the code rebound the lower bound's RecordID under the base parameter name. It never bound ValueB's RecordID under the "B" name, so a range whose upper bound is a Record lost its upper parameter. I'm fixing those copies too. In the new methods I'll write the corrected form from the start. The lower bound goes in as @Field (or @FieldN when Number is non-zero). The upper bound goes in as @FieldB or @FieldNB, taken from ValueB, and it uses RecordID when ValueB is a Record. Any field that isn't of the table's own field enum throws "Invalid field". The first condition opens WHERE and the rest are joined with AND.

For edits, I skip the key field and any field whose changed flag is unset. If nothing changed, I return the passed object without touching the database. Otherwise I run UPDATE ... WHERE [key] = @key and return a fresh record built from the current values. The fetch by key returns null when no row matches. The insert sends every field except RecordId and reads the new identity back with SELECT cast(@@identity AS int). It then returns a record carrying that RecordId. Every method locks on con and opens the connection itself. It closes the connection in a finally block, and the fetches close their reader there too. Each command also picks up the ambient trans, so these methods behave inside a transaction like the rest of the model.

These methods depend on other pieces. The MCItemProperty and MCItemPropertyType classes need constructors matching the argument orders above. They also need their field enums, their collection types, and the PropertyDataType enum. Those probably belong with this same work, and I'll confirm that they exist and line up.

Tests should cover these points:
- A Between condition where both bounds are Records, checking that the upper bound is actually bound under the "B" name.
- A fetch with several conditions, confirming they are joined with AND.
- A fetch by a missing key returning null.
- An edit with no changed fields issuing no query.
- An edit that changes one field updating only that column.
- An insert returning a record with a positive RecordId that can then be fetched back with identical values.
- A property type round-tripping its Name, SortKey and PropertyDataType.